In the game file select panel, the local variable that holds the loaded GameAttributeData is named `dgid`. That name looks like another info-data abbreviation and does not match the `gad` field it is assigned to. Readers can easily confuse it with `egid` or `gid`. Please give it a name that clearly reflects attribute data, with no change in behavior.

When a game is confirmed, the code loads two pieces of data via GameEditor.GameFileToData: ExtendedGameInfoData into `egid` and GameAttributeData into `dgid`. If either is null, it shows the "游戏文件不完整！" info box and returns. Otherwise it stores them on currentGameInfo as `egid` and `gad`. The name `dgid` suggests an info-data object, which invites mix-ups with `egid` and `selectGameInfoData` in the same block. I'll rename it to `gatd`, which echoes GameAttributeData.

The variable is local, so the rename only touches its declaration, the null check and the assignment to currentGameInfo.gad. No other file is affected. I'm keeping the current `gad` field name so nothing outside this method has to change. Behavior stays identical: the null guard, the early return and the data flow are untouched. The only check needed is that it compiles and that confirming a complete game file still fills currentGameInfo.gad.